The shared test suite never checks that the god pushes overlapping characters apart. Nothing confirms that two characters with kasanari_pushed set, started on top of each other, end up separated along x, keep their y position, and are counted by the god. A regression there would go unnoticed, so I want a test for it. The two shot tests also repeat the same level setup (camera, yokoscroll, one enemy, one shot prefab), and the shot tests should keep working exactly as they do now.

Today the test about shots lowering an enemy's life and the test about tochu_blast each build the same level by hand. Each sets up a CameraControl at z -10, a "yokoscroll" object, one Enemy at some x with some life, and a Shot prefab of some speed. The only differences are the numbers: the first uses x 0, life 25, speed 0, and the second uses x 3, life 100, speed 10. Copying this block again for more shot tests invites drift, so I'll pull it into a static helper that takes x, life and speed. It returns the ad_teki and hands back the shot prefab through an out parameter.

The Level lambda can't assign to an out parameter directly, because C# forbids capturing out parameters in lambdas. So the helper writes to a local inside the lambda and copies it to the out parameter afterwards. This only works if Level runs the lambda before it returns, which the existing tests already rely on by using teki and shot right after the call. An out parameter keeps the call sites short. The alternatives are a small struct, or returning the shot and passing the enemy out, and returning the enemy reads more naturally since the tests mostly assert on it.

The missing coverage is the god's overlap push. The new test builds a minimal level with a main camera and two ud_chara objects. One starts at (0,0) and the other at (0.3,0.2). Both have kasanari_pushed and auto_run set, so they take part in the push without needing input. After 10 frames it asserts three things. The x gap exceeds 0.9, which shows the push worked along x. The second character's y stays at 0.2 to three decimals, which shows the push does not move it along y. The god object's nowtekicnt is 2, which checks that both characters registered with the god. I'm assuming a "god" object exists at runtime with a ud_god component. That probably comes from the level setup, but I need to confirm that Scene.MainCamera plus Level is enough to spawn it.

Edge cases: 10 frames must be enough for the separation to pass 0.9. If the push per frame is small this could be tight, so I'll check the push rate before settling on that count. The y offset of 0.2 matters because a push that moves the characters along the line between their centres would shift y, and the test should catch that. The shot tests should behave exactly as before, since only their setup moves into the helper.